When several keys from the Scjl list are processed, one key with no saved approval chain causes every key after it to have its rows renumbered too, even keys that do have a saved chain. Only the key that lacks a saved chain should be renumbered.

Inside the loop over Scjl, the flag iscan starts as true once before the loop. For each non-blank item, the code reads the earlier approval chain through _Glxgsp.ReadScjlbxx(xmid, item, ScjlZj). If no rows come back, iscan is cleared. Nothing ever sets it back to true. So after the first key without a chain, iscan stays false for the rest of the loop, and the rows of later keys are renumbered as well. The existing comment says this outright. That renumbering probably overwrites numbering that should have been kept for keys with a saved chain.

The simplest fix is to reset iscan to true at the top of each non-blank item, before the lookup. Then the flag reflects only the current key. Moving the declaration inside the loop would also work, but I still need to check whether iscan is read after the loop. Resetting it in place keeps the outer variable and its current scope. Blank items are skipped and do not touch the flag. I'll update the comment to match. A test should take two keys, the first with no saved chain and the second with one, and check that only the first key's rows are renumbered.